The validation-method list in the calculation window is built from application-config XML, with start and stop times and a grid data source, but this code no longer resolves the date format or the table conversion. It should build again, parse times with the application's configured format, and fill the grid as before.

When the method list is loaded, each config element becomes an anonymous record. Start and stop times are parsed with an unqualified DateTimeFormatInfo, and the list goes to gcValMethods through an extension-style call, valList.LINQToDataTable(). Both references probably depended on something in scope that has since moved or is no longer imported. The bare DateTimeFormatInfo also reads ambiguously next to the System.Globalization type name. So I want the format to come explicitly from Config.DateTimeFormatInfo, the shared application setting, rather than from a local or inherited name. I also want to call MSUtilities.LINQToDataTable(valList) as a plain static method. Re-adding an import just to bring the extension back would be the other route, but the static call doesn't depend on imports.

The rest of the block stays as it is. GetDisplayLabel still sets Method, the label attribute still sets MethodName, and both flags still start false. The first method is still selected when at least one "Method" element exists. Attributes that are missing or malformed still throw, as before. Other callers of the same helpers probably need a similar look. A test should load a config with known start and stop strings and check the parsed DateTimes and the rows in the grid's table.